The DB2 provider sources still sit in the IBM.Data.DB2.Core namespace, while the rest of the provider now uses IBM.Data.DB2. This file has to move with them so it builds against the same types. Its statement-handle frees also rely on the old DB2Constants handle-type constants, which should give way to the typed handle enum used elsewhere.

This class owns a command's native statement handles. Today it declares itself in IBM.Data.DB2.Core and imports that namespace too. When it releases _stmt and _keyinfostmt, it calls UnsafeNativeMethods.DB232.SQLFreeHandle with DB2Constants.SQL_HANDLE_STMT. Sibling files such as DB2ConnPool and nmpParamInfo are moving to IBM.Data.DB2. The connection-pool code already passes handle kinds as DB232.SQL_HANDLE values, for example DB232.SQL_HANDLE.DBC. Unless this file follows, it ends up in a separate namespace and may no longer resolve the types it uses.

I'll rename the namespace and the using directive to IBM.Data.DB2. For both frees I'll pass (short)DB232.SQL_HANDLE.STMT, since SQLFreeHandle takes a short. This matches how the Ifx pool casts Ifx32.SQL_HANDLE.ENV. I'm keeping the cast rather than adding an enum overload, so the P/Invoke signature stays as it is. The numeric value has to stay the statement handle type, so a test should check that disposing a command still frees both handles without a CLI error. Other files that refer to IBM.Data.DB2.Core probably need the same rename, which I still need to check.